Recording an undoable step where strokes are only added to a board container, with nothing removed, is awkward: every caller must build and pass an empty "removed" collection. Add-only steps should be simple to record, and copying a container's child controls must keep working.

The constructor of StrokesAddedOrRemovedContainer requires all four arguments, including the removed collection. Callers that only add strokes still have to invent an empty collection. Making removed an optional parameter that defaults to null lets them leave it out. Null is the natural default, but I need to check how the rest of the class reads removed. If it iterates or counts it unguarded, a null default throws where an empty collection used to work, so those reads need a null check or the value needs normalising to an empty collection. The new add-only call sites elsewhere also need a look.

While snapshotting container children, the loop over GetControlList uses var and passes each item to GetUserDroppedObject. Typing the loop variable as FrameworkElement makes foreach cast each element. That keeps the call compiling if the list yields a broader type, probably UIElement. A non-FrameworkElement child would now fail the cast at runtime. Tests should cover an add-only undo and redo, and a container holding children.